In the frequency scan meas bar, the scan attenuation value and the internal preamp annotation show the element for whichever scan range was current when the bar was built. When the user later selects a different current scan range, both keep showing the old range's settings. That is misleading. Both should follow the current scan range and show its attenuation and preamp state.

Today the AttenScan value is a NumericParamValue over _scanAtten whose index is computed once from "Current Scan Range" minus one, because the range is 1-based and the array is 0-based. After that the index never moves. The preamp annotation is a ComputedValue over GetPreampScan, and it depends only on _intPreampScan and _intPreampBandScan. GetPreampScan shows the current range's element, but a change to the current scan range does not re-evaluate it. So both values go stale when the range changes.

For the attenuation, I set a Modifier, a ValueModifier<ParamValue> on the current-scan-range parameter, that writes ActiveIndex = currentScanRange.Value - 1. That keeps the same minus-one mapping the constructor uses, and I extend the comment to say the modifier moves the value to the range selected later. I use a modifier rather than rebuilding the value on each range change because the value object and its label and units stay intact. For the preamp, adding the current-scan-range parameter to the ComputedValue's dependency array is enough to make it recompute. It stays valid when the preamp arrays are absent, where GetPreampScan returns an empty string. Tests should cover two things. After the selected range is set to 3 and the modifier applied, the attenuation should read element 2 of the range attenuation array. Changing the range should raise Changed on the preamp annotation. The test fixture also needs the attenuation array and the UI attenuation parameter so that AttenScan gets created.